The contract editor pages all wire up their embedded contract controls by hand. Each page pushes the contract into things like the stage yearbook block, the fee list and the time account forwards, sets the editable flag on them, and flushes their pending edits before saving. This is repetitive, and it is easy to forget a step. A control that misses its contract, shows stale data, or loses an unfinished edit on save is the result. Pages should just declare which contract controls they hold, and the page base should keep them in step with the contract.

Today ContractDetailsPage keeps a private m_contract. Its Contract setter calls OnBeforeContractChanging for the old contract and OnContractChanged for the new one. BeforeSaving only calls OnBeforeSaving when a contract is present, and the refresh method re-runs the changing and changed hooks. Controls that implement IContractControl, such as BuehnenJahrbuchContractControl, SalaryControl and ctrlTimeAccountForwads, need IsContractEditable, Contract and FinishEditing driven from outside. Every page would otherwise repeat that wiring in its overrides.

I'll give the base a list of IContractControl, exposed internally as ContractControls, which page constructors fill in, as CollectiveMiscInfoPage does. One helper sets IsContractEditable first and then Contract on each control. The order matters because BuehnenJahrbuchContractControl reads IsContractEditable inside its Contract setter to set Enabled. I call the helper in the Contract setter after assigning m_contract and before OnContractChanged, so a page's own fill logic can rely on its controls already holding the contract. It also runs when the value is null, so the controls clear themselves. The refresh path calls it between the two hooks too. BeforeSaving now returns early without a contract; otherwise it runs FinishEditing on every control before OnBeforeSaving, so data bound through binding sources is committed before the page writes back. I'm also making m_contract protected so subclasses can read the field directly. I prefer this over a virtual hook per page because the base already owns the contract lifecycle.

Tests should pin down several things. Setting Contract forwards it, including null, to every registered control, with the editable flag set first. Refresh re-pushes the contract. BeforeSaving calls FinishEditing before OnBeforeSaving and does nothing when there is no contract. Existing pages probably still need a look so they drop their manual wiring and register their controls instead.